In getAllFields, the local list that collects the field definitions is named `fdrv`. The name is unclear and tells a reader nothing about what the list holds. This makes the method harder to read and review, especially because its comments talk about field order and about keeping types in agreement with getFieldDef. I want the variable to have a name that plainly says it holds this message's fields. Behaviour must not change: same fields, same order, same types, same ids, and the same list returned.

Right now getAllFields takes the list from base.getAllFields() and appends one Fdef per field: vendor, driveCount, host, description, model, libraryType, workPoolNumber, volumeRange and mediaAgent. Each entry has its PrimitiveType, its numeric id and two false flags, and the method returns the list. The logic is fine. The only problem is the local name `fdrv`, which is opaque. It is unclear what it abbreviates, and a reader has to work out from context that it simply accumulates field definitions. The summary comment says output follows this order, and the description entry carries a note about pStringEncoded matching getFieldDef. A readable name helps anyone checking those rules.

I'll rename it to `fields`. That reads naturally next to the method name and the Fdef type. A longer name such as `fieldDefs` is possible, but inside a method called getAllFields the shorter one is clear enough. I'm keeping this purely mechanical. I won't reorder entries, change any id or type, or fold the repeated Add calls into a collection initializer or a loop, because any of that would mix a restructuring into what should be a trivially reviewable rename. The local is only used inside this method, so nothing outside has to change. Other overrides in the file may use the same naming, and those probably deserve a look for consistency. I'm limiting this change to this method.

Since behaviour is identical, no new test is strictly needed. An existing or simple test that checks getAllFields returns the base fields followed by these nine entries, in this order, with these ids and types, would confirm the rename left everything intact.